The CartographicSystems screen's view lookups cast the result of the generic FindViewById to the same type they already asked for. This adds noise and a needless runtime type check. Clean these lookups up, along with the same pattern elsewhere in the app, and keep behavior the same.

In the UI setup, textEditCountryFilter, textEditFilter and comboCountries are filled by calls to FindViewById<PanelLabelInput> or FindViewById<PanelComboInput>. Each call then ends with "as PanelLabelInput" or "as PanelComboInput". The generic call already returns the requested type, so that "as" can never change the result. If the view is missing or of another type, the outcome comes from FindViewById itself and not from the "as". Dropping the cast leaves each assigned value the same. The listView lookup just below already uses the plain form, so these three lines will match it.

The same pattern shows up in other places, so I'm fixing it across the app rather than only here. In the DeviceListAdapter constructor, "btlist as ArrayList" is applied to a parameter that is already typed ArrayList. In the DISTO profile fragments, Strings[...] and TabTitles[...] are cast with "as String" or "as string". Dropping that is only correct if those indexers already return string, which I still need to confirm before I rely on it. A build passing and the screens showing the same captions and lists is enough to verify this. I'm not planning a new test.